Ctrl+Enter on a reference like {Color}.'Green' should take the user to the class file, lib/Color.al4 here, on the line that defines that enum item. Jumping to the right place is what makes the J23 navigation useful. This case currently has no test, so it can break without notice.

The J23 navigation tests build small .al4 files in a temporary directory, open one in an Ide, place the caret, and press Control+Enter. They then check the source's F_File_path and the line at F_Y_pos. There is a test for the section strip, but none for an enum item that lives inside a class in another file. I want one, so the jump from a qualified item such as {Color}.'Green' stays correct. I am not sure the current resolver lands on the item line rather than the class header or the ENUM line. The new test will show that.

I build it on the existing Shape fixture and replace the string assignment with {Color}.'Green', so the rest of the file keeps its known line positions. The class goes in lib/Color.al4 so that the lookup has to find a file in a subdirectory. The caret sits on the item, not on {Color}. I pick 'Green' because it is the last item and carries the terminating " ." on its line, so the assertion compares the exact text "\t'Green' .". Red would be a weaker check. The test must confirm two things: the class file opens, and the caret lands on that item's line.